The interpolation helpers get their pivot buffers from ModelContext through accessors called kn() and ko(). The names say nothing about what comes back: the corner index table and the per-parameter weights that PivotManager fills. Anyone reading or testing the blending code has to look up what these return. The accessors and every place that calls them should have names that say what they hold. Behaviour must not change.

Each interpolation entry point here (the one near the top, InterpolateFloat and InterpolateVertices) does the same thing. It calls CalcPivotValues, fetches two buffers from the context with kn() and ko(), and passes them to BuildPivotTable with the interpCount it got back. The doc comments on those accessors already say what they hold: the corner table and the interpolation weights that PivotManager fills. The names simply don't carry that. I'll rename them to getPivotTable() and getPivotWeights(), and isParamChanged for km() while I'm in there. Renaming changes the context API rather than extending it, which is cleaner than adding wrapper methods next to the old ones.

Because the methods are internal, every caller must change in the same step or the build breaks. That covers this file, the transform-state blending code (which also uses t1/t2/row and an()), and the PivotManager test that indexes ctx.kn() and ctx.ko(). Other callers probably exist and still need a look. Buffer contents and refill order stay as they are. The existing test asserting the table starts with 4, 5, 10, 11, 0x7fff and the weights with 0.5, 0.5, -1 should still pass with only the call names changed.